The group provider that the login sets up for a desk user only receives the user's numeric ID as a string. It is never told the user's distinguished name. Group lookups for the signed-in colleague, such as who belongs to a group or whether the public groups have members, probably depend on knowing that DN, so the group window cannot be relied on after login. The provider created at login should carry the user's DN. A test against the ZYDB seed should confirm that the Operator's Reception group and the public groups are reported correctly.

Today the cZGroupProvider component builds its GroupProvider from the SQL handler, the user's ID (the comment notes it receives `ZydeskUser.ID.ToString()`, not the user object), the group parser and the client groups. Nothing passes along `zydeskusr.ZydeskUser.Dn`. Part of the provider's work is probably keyed on the DN rather than the ID. If so, a provider made at login never has it, and membership answers for the logged-in user are incomplete. That looks like the cause. I still need to confirm which GroupProvider paths read the DN.

I don't want to change the constructor signature, because other callers may build GroupProvider with the ID alone. A constructor change would ripple through all of them. Instead, right after the provider is constructed in the component, I hand it the DN through a setter, `SetUsrDn`. I need to check whether GroupProvider already exposes that setter or whether it has to be added there. The identifier already holds a ZydeskUser with a Dn, so no extra lookup is needed. One edge case is a ZydeskUser whose Dn is null. The setter would store null, and I should look at how the provider behaves then rather than assume it tolerates it.

The test needs to drive the real component through a Controller rather than construct GroupProvider by hand. Otherwise it would not catch the missing DN. I'll register Given parts for MsSqlHandler, a ZydeskUserIdentifier preloaded with an Operator ZydeskUser at AuthLevel.User, a GroupParser, the Controller itself and a ConfReader, plus a fresh cZGroupProvider. I'll load everything with the existing ControllerTests.Load helper and capture the provider from the loader's Initialized event. Asserting AllInitialized, with ErrorMsg as the failure message, makes setup errors readable. The Controller name clashes with a type from the library controller namespace, so the test file needs an alias.

The test should pin down two things against the seed. First, `GroupMembers` on "CN=Reception,OU=Groups,O=ZyDesk" yields exactly the Operator DN. Second, `GroupsHasMembers(PublicGroups())` reports true for both seeded public groups, Reception and Contact Centre. I'll also widen the class summary to mention the login's groups and the group window.